The construction puzzle has no automated check. Once stones are dropped so that they cover the picture laid out by a construction's map, the level should count as built and the hidden "Win" object should appear, with both its renderer and its collider switched on. Nothing proves today that this works end to end: loading the map, dragging and snapping a stone, then revealing the win. A regression here would leave players stuck on a finished construction.

I want a scene-level test next to the existing accessory test. It builds a Construction object with a Ground child and a Picture child that has a MeshRenderer, and gives it a ConstructionLoader whose m_Map is a 2×1 texture with both pixels white. It also places a Win object whose MeshRenderer and BoxCollider start disabled. A value-1 stone sits at x = 4, off the picture. After a few frames the win renderer must still be off. I then drag the stone to x = 0.5 at the construction's depth, run two more frames, and assert no errors, that the stone sits at x = 0.5, and that the win renderer and collider are both enabled. Checking the pre-drop state matters, so a loader that reveals the win immediately cannot pass.

The shared stone helper in NumberPlayScene currently puts the drag box into m_LCollider. Gameplay code probably toggles the colliders in that list while a stone is carried or placed, which could interfere with how the drop is detected in these harness scenes. So I plan to hand it an empty list, and I still need to look at how m_LCollider is used. The existing accessory test uses the same helper, so it must keep passing after that change.